The NFS-e plugin's webservice methods use local names that are hard to read and partly misspelled. Each method calls its XML serializer `xxx`. The web service client objects are named `_consultaaloteWsr`, `_consultaanserpWsr` and `_consultanseWsr`, with doubled or missing letters that no longer match the services they call (ConsultaLoteRPS, ConsultaNfseRPS, ConsultaNfse). This makes the send and query methods harder to scan and search. The locals should get clear Portuguese names that match the services they call. Behaviour must stay exactly the same, including URLs, security protocol settings, certificate handling and logging.

Each of these methods follows the same pattern. It converts the incoming envelope into a generated type, for example `consultar_lote_rps_envio.ConsultarLoteRpsEnvio`, and serializes it into a 512000-byte MemoryStream through a local XmlSerializer called `xxx`. It rewinds the stream, reads it into a byte array and builds the XML string. Then it creates a service proxy, sets its Url, adds the client certificate when the url starts with "https", and calls the remote operation. The logic is fine. The problem is naming: `xxx` says nothing, and the proxy locals carry typos.

The typos are concrete. `_consultaaloteWsr` has a doubled "a". `_consultaanserpWsr` drops the "f" of nfse and the trailing "s" of rps. `_consultanseWsr` drops the "f". Anyone grepping for "nfse" in the ConsultaNfse method misses the proxy variable. I want `serializador` in place of `xxx`, which matches the Portuguese used elsewhere (certificado, docx comments in Portuguese). For the proxies I want `_consultaloteWsr`, `_consultanfserpsWsr` and `_consultanfseWsr`, which mirror the service class names while keeping the existing leading-underscore and `Wsr` suffix convention.

I could go further and pull the repeated serialize-to-string sequence into a shared helper, since it appears in at least four methods with only the type differing. That would change structure and control flow, though, and the stated goal is readability with zero behavioural risk. A pure rename is trivially reviewable and leaves room for a separate refactor later. I also leave the string literals alone: the service paths "consultaloterps/ConsultaLoteRPS.svc" (no leading slash) versus "/consultanfserps/ConsultaNfseRPS.svc" and "/consultanfse/ConsultaNfse.svc" look inconsistent, but changing them would alter request URLs, so that is out of scope here.

The edge cases are about scope and shadowing. Each variable is method-local, so renaming `xxx` to `serializador` in every method is safe as long as no method already declares a local or field named `serializador`. That still needs a quick check across the file and any partial class. The same goes for the new proxy names against existing fields. Every use of a renamed variable in a method must be updated together: the declaration, the Url assignment, the Log.WriteLine of the URL in the lote query, the ClientCertificates.Add call and the service invocation. Missing one would be a compile error rather than a silent bug, which makes the change self-checking. The comments, the gsXmlPrefeitura assignment and the ServicePointManager settings (Ssl3 in the send path, Tls12 in the queries) stay untouched.

Nothing outside these methods should need changing, since locals are not visible elsewhere. No other code file is affected. If the project has XML doc or logging that echoes variable names as text, that would be worth a glance, but the log lines here only print values such as the Url and the response.

For tests, the point is that observable output is identical. A test should serialize each envelope type and assert that the produced XML string is unchanged. It should also check that each proxy's Url is composed exactly as before, for example url plus "consultaloterps/ConsultaLoteRPS.svc". Where a fake or recorded endpoint exists, the same request bodies should be sent. A clean build is the main guard, since any missed rename fails compilation.